The form that turns an MDT into polygons still refers to old enum member names for shape types and keystroke restrictions (PoligonoShape, SoloEnteros, SinRestricciones). The other forms are being moved to one consistent set of names, and this form needs the same update. Otherwise it falls out of step with the rest of the project, and probably no longer builds once the old names go away.

Right now frmMDT2Poly builds its polygon layer by calling creaCapaShape with TipoFormas.PoligonoShape. The txtDatos_1 textbox is filtered with RestriccionTeclas.SoloEnteros. The four corner boxes (txtDatos_11, _12, _21, _22) use RestriccionTeclas.SinRestricciones. Across the sibling forms the same ideas have had several names: Poligono, Cuenca, Enteros, Flotantes, TiposDecimal, DecimalSignado. Those forms are now settling on TipoFormas.Poligonos and on the RestriccionTeclas members Solo_numeros, Solo_numeros_decimal and Solo_numeros_decimal_menos. This form has to follow or it will drift from the others. The enum declarations themselves are probably also being updated and still need a look.

My plan is to map each old name to its counterpart. PoligonoShape becomes Poligonos. SoloEnteros becomes Solo_numeros, to match how frmPresas and frmMDTContactos replace Enteros. SinRestricciones becomes Ninguna, which keeps the corner boxes unrestricted. frmMDTOpera gives its corner boxes Solo_numeros_decimal_menos, but I won't tighten them here, because that would change behaviour instead of renaming.

The part to check is that Solo_numeros really allows the same keys as the old integer-only restriction. A test should confirm that txtDatos_1 still rejects letters and decimal separators, that the corner boxes still accept anything, and that the generated layer is still typed as polygons.